When a frame runs long, the on-screen heart count animates past the number of hearts the player actually holds. With a big time step it can jump below the real value and then bounce back and forth. The shown count should settle on the held hearts on any frame rate.

HartCalc eases m_currentTimerHarts toward CS.Harts by adding or subtracting Time.deltaTime*10 whenever the target is on the other side. The step is not limited by the remaining gap. At a quarter-second frame the step is 2.5 hearts, so a one-heart drop overshoots. The next frame sees the target on the other side and swings back, so the shown value oscillates instead of landing. Because the display truncates the float, an overshoot even shows a wrong integer. I want to clamp each step so it stops at the target, and Mathf.MoveTowards does exactly that without changing the rate.

The test in MapTests pins this down. After the existing steps leave the count at 8, I set Time.deltaTime to 0.25 and press S, which probably drops the hearts to 7. I wait briefly and restore deltaTime to 1/30 so the later steps are unaffected. Then I assert that HeartCount's HartCalc currentCounter.CurrentInt reads 7, not a value past it.